The cyclic processing routine in the runtime no longer builds. The shared FDT state enumeration, the job manager's state enumeration and the Bluetooth channel handler class now have different names elsewhere in the project. This file still uses the old names and imports namespaces it does not need. I want it to compile against the current definitions and to behave as it does today. Content-change handling should run in the configured state, the job queue should run in the communication states, and Bluetooth channels should keep doing their own cyclic work.

The routine switches on context.DtmState. Five of the ten named states only break. The open state checks singleDeviceParameterHandler.ContentChanged and clears it. The online, polling-online, polling-offline and offline states share one communication block. In that block a Bluetooth channel gets DoCyclicJobs. Every other channel type runs the job manager loop: select a job when none is selected, run DoJobs while one is selected, and call commJobResultCheck when it finishes. The routine names these states with fdtState* members and the job states with ready, selectJob, doJobs and jobFinished, and it casts to ChannelHandlerBleCommunication. Neighbouring code already uses other names. FdtMethodCallCheck lists up, new_created, new_enabled, existing_created, running, configured, communication_set, going_online, online, going_offline, destroyed and zombie. The message handler sets existing_created and casts to ChannelHandlerBleCommunicationNew. This file has fallen out of step with those types and has to follow them.

I'm renaming, not rewriting, so each old case needs a partner that keeps the meaning its branch had. I use the same pairing the other changed files follow. None becomes up and keeps its "only for Actual State" remark. Closed becomes destroyed, created becomes new_created, and error becomes zombie. Open becomes configured, so content-change handling stays there. The four communication states become online, going_online, going_offline and communication_set. For the job manager, ready becomes noJobs, selectJob becomes noJobSelected, doJobs becomes jobSelected, and jobFinished becomes jobDone. The branch order and the index handling around CurrentJobIndex stay as they are.

I could have added states or rearranged the switch while I was in it. I'd rather keep this a faithful translation so that any change in behavior would show up as a mistake and not as a design choice. One case does go: the old fdtStateDestroyed branch. Destroyed now takes the place of the old closed case, and two identical case labels would not compile. Both branches were empty breaks, so nothing is lost. new_enabled, existing_created and running have no case of their own and fall to default, which also just breaks. I think that is harmless, but I still need to check that no caller expects work in those states.

The imports for CommFunctionLibrary, DeviceFunction and SharedCommServer look unused here. Other files in this change are dropping similar imports. Before I delete them I'll check that the build stays clean and that no type in this file resolves through them. The Bluetooth cast must use ChannelHandlerBleCommunicationNew, like PrepareToReleaseCommunication and the SetBlePin handler do. Otherwise the is-check would never match, and Bluetooth channels would drop into the job queue path. That would be a silent change in behavior.

One risk is that the new job states are not exact one-to-one equivalents of the old ones. If jobSelected covers more or less than doJobs did, the trigger-job yielding logic on platform "P3" and the removal of released jobs could behave differently. I need to read JobManager to confirm how SelectNextJob, DoJobs and jobDone move between states. The enum-to-array order in FdtMethodCallCheck doesn't affect this switch, but the names have to agree.

Tests should pin down which branch runs in which state. With the state set to configured and ContentChanged set, the flag is cleared. Each of online, going_online, going_offline and communication_set reaches the communication block. A ChannelHandlerBleCommunicationNew channel gets DoCyclicJobs and never touches the queue. For other channels, a queued job goes from noJobSelected through jobSelected to jobDone, and commJobResultCheck is called with the right index. A test should also show that up, destroyed, new_created and zombie leave everything untouched.